The bed core label-building code casts `index + 1` to `int` even though `index` is already an integer. The cast is noise that hides intent and may trip up analyzers. I want it dropped from both label-building loops, with labels numbered exactly as they are today.

In both loops over bed cores, the one over `m_objects` and the one over the passed-in `objects`, each `TextLabel` gets `(int)(index + 1)` as its numeric argument. The same `index` is compared against `_label_list.Count` and used to index `_label_list`, so it is probably already an `int`. If so, the cast does nothing, but it makes a reader wonder whether a conversion from some other numeric type was intended. I still want to check how `index` is declared before editing, because if it were a `long` or another type, removing the cast would change overload resolution or fail to compile.

Assuming it is an `int`, I pass `index + 1` directly in both places and keep the two loops identical. There is no other duplicate to fix. Labels are still numbered one-based, and no behaviour changes, so compiling cleanly is enough of a check. If a test exists, it should confirm that label numbers still start at 1 and increase by one per core.